When I save a wall device with a port field that is empty, non-numeric or out of range, the dialog crashes or throws instead of telling me what is wrong. It should show an error asking for a correct port and keep the dialog open so I can fix it.

Right now the save path copies the description into wallDevice and the model name and IP into wallDevice.NetInfo, then calls UInt16.Parse on textboxPort.Text and passes the result to SetPort. Parse throws a FormatException on empty or non-numeric text and an OverflowException on anything above the UInt16 range. So a simple typo in the port box turns into an exception. The exception is probably not caught here, though that still needs a look.

I'll switch to UInt16.TryParse. On failure I show popupAlert with MESSAGEBOX_TITLE.ERROR and the text for IDS_SVM_MSG_PLEASE_INPUT_CORRECT_PORT, then return before SetPort and the wall pattern and layout handling that follows. I still need to confirm that string ID exists in the language resources. The description, model and address are already written to wallDevice before the check, so an early return leaves those edits in place. I also need to check whether the caller cares about that. Tests should cover empty, alphabetic, 65536 and a valid port.